Every new scene builder has to be wired into the central scene list by hand. Forgetting that line means the scene silently never registers. Scene builders should be registered from where they are declared, so that adding a scene takes a single local marking and no edit to a shared list.

Right now Scenes.Register calls SceneManager.RegisterBuilder four times, pairing the names "PreScene", "Persistence", "Main Menu" and "ExplorationBase" with each class's Build method. The story timeline has the same shape: Chapters hard-codes one chapter with its snapshots. So anyone adding content edits a central file. I want each builder to declare its own scene name through a method attribute, and Register to find them by reflection over the assembly's static methods, public and non-public. I'm choosing that over a partial static list or static constructors, because those wouldn't run unless the type is touched. Every Build gets tagged with the exact name it used to register under, including "Main Menu" with its space, since snapshots refer to scenes by those names.

Edge cases to check. The loop variable is captured in the lambda, but C# foreach gives each pass a fresh variable, so that's fine. Reflection order isn't fixed. If two methods ever claim the same name, what happens depends on RegisterBuilder, and that probably needs a look. Story gets the same treatment with a part attribute that carries a chapter name and an order. A test should boot through the host into a named snapshot and to the menu, confirming all four scenes still resolve.